When two gems match recipes only by type, the smithing preview should show the recipe whose point value is the nearest one at or below the gems' total. If the first matching recipe is worth more than that total, the preview picks the wrong recipe and frame.

In SmithManager, the nearest-below search seeds `near` from whichever candidate comes first (`i == 0`). I think that seed is only right when that first candidate already sits below the total. With first-gem 14 and second-gem 11 and weapon 4, the total is 18. If row 3 is worth 20, it sits above the total. Seeding from it can skew the comparison, and then row 4 at 14 is probably never chosen as the nearest. The fix I want is to seed `near` from the first candidate that actually qualifies, keyed on nothing having been chosen yet (`neary == -1`), not on loop position. Sorting the candidates first would also work, but it would touch more code than needed.

For the test, the shipped recipe data never places the first candidate above the total. So in PreviewPicksTheRecipeByNamesThenTypes I load SmithItemData.json from the test's Data folder. I override `sheets[0].list[3].Point` through a new parameter that defaults to 8 for the existing cases, then hand the data to the Smith object's SmithManager. The new case sets that point to 20 and expects srareFrame.